In RCGiftTestPanel, the button-cloning code declares each `GameObject go` as null and assigns the instantiated clone on a separate line, in both the per-gift loop and the extra button method. This is noisy and easy to misread. The variable should be set directly at its declaration, with behaviour unchanged.

Both the loop over `ConfigDataT<DLGiftData>.dataMap.Keys` and `ExtraBtn` declare `go` as null and then assign it from `Instantiate(mOriginBtn.gameObject, mOriginBtn.transform.parent)` straight away. In the loop the assignment even sits at an odd indentation. The null start serves no purpose, because nothing reads `go` between declaration and assignment. I'll merge each pair into one initialized declaration. I'm keeping the explicit `GameObject` type rather than switching to `var`, since the explicit type matches the rest of the method.

Behaviour is identical. Each clone is still parented under the original's parent and renamed to "Btn" plus the id, or "Btn215". The `GetElement<UIButton>("Btns/" + go.name)` lookup that follows is untouched. No other code needs to change. I'm leaving the loop body's stray extra indentation alone beyond the line I touch, to keep this change small. No new test is needed; checking in the editor that the panel still builds its buttons is enough.